The commands still hard-code shared strings and use unclear names. Examples are the "ActivitySaved" message name, repeated in more than one place, and a parameter called extractName that actually holds a field code. Shared strings should be defined once and names should say what they hold, so publishers and subscribers cannot drift apart. Behaviour must stay the same.

This command saves an activity, shows Messages.SavedSuccessfully, and broadcasts through MessagingCenter under the literal "ActivitySaved". The detail-save command sends the same literal, and other screens subscribe to it. A typo in any one copy would fail silently, so the name belongs with the other shared keys in Constants, next to values like RefreshHome. I'm keeping the "ActivitySaved" text as the constant's value so existing subscribers still match. Any subscribers still using the raw string need a look and should move to the constant too.

The SaveAdditionalField parameter extractName is compared against DataSourceFieldCode, case-insensitively. It is really a field code, so I'm renaming it to fieldCode. The logic stays the same: SingleOrDefault still throws on duplicate codes, a missing field is still skipped, and the string comparison still decides whether to write. A test should check that saving still sends Constants.ActivitySaved with the activity, and that a field whose text has not changed is left alone.